The report code has stopped compiling. Inside the mirevik namespace, the bare name `File` no longer seems to mean the framework's file helpers, so the file-existence checks, the export write and the PDF read all break. The quote terms data the report code reads has also changed shape, so the terms-and-conditions prompt no longer builds. I want everything to compile again with the same behaviour as before. Alternatives with no report file are still dropped, a missing report still shows its message, and exports still write out. The terms prompt still shows the terms' name and converts the right record.

Several places in this form call `File` without qualifying it. The alternatives list uses `File.Exists(ReportFile(...))` to drop entries whose .repx is not on this computer. The selected-report check uses it to show the "could not be found" message. The export path uses `File.WriteAllBytes` to write the in-memory export, replacing any existing file. Another file uses `File.OpenRead` to copy a PDF source. The build now breaks on these calls. The likely cause is that a project type named `File` in or near the mirevik namespace now takes precedence over System.IO.File. I haven't confirmed which type that is, so I need to check.

I could rename the project type or add an alias, but the rename would affect code I'm not touching, and an alias hides what the call means. Writing `System.IO.File` at each call site is small, local and unambiguous, and the calls behave exactly as before. I also need to search the rest of the project for other bare `File.` uses that now bind wrongly, because files beyond this form are affected too.

The second break is in the quote terms check. `ReportEngine.QuoteTerms` returns a nullable value whose members are now `DocumentData`, `DocEditorData`, `FullName` and `ID`. The old code read them as `Content`, `Layout`, `Name` and `TermsId`. I map them one-to-one. `PrintableTerms` takes the document data and editor data. The Telerik prompt shows `FullName`. `ConvertTerms` receives `ID` and `FullName`. I keep the null check on `terms` and the early return when the layout is already DevExpress. I need to confirm that `FullName` is really the display name users saw before and not something longer, and that `ID` is the key `ConvertTerms` expects.

For tests, I want the following pinned down. An alternative whose report file is missing is still filtered out. A missing selected report still shows its message. Export still overwrites an existing file with the exported bytes. A PDF source is still copied unchanged. A quote with Telerik terms prompts with the terms' name, and answering Yes calls the conversion with the right ID.